The FGDC horizontal-system editor on the spatial-reference tab works for one round of editing, but nothing checks the rest of a user's session. Cancelling the dialog has to leave the stored system unchanged. A document saved and opened again has to show its values in the editor: the citation title on the first tab and the horizontal system on the spatial-reference tab. Today, new elements can be written out of schema order, so a saved document may not come back as it was. The whole cycle needs to hold and be covered by tests.

In the test class, `EditInDialog` does everything in one call. It initializes and shows the editor, sizes it, selects a tab on the `TabStrip`, finds the single `MetadataPropertyTreeView`, locates the element's node and asserts that the node is `Customized`. It then opens the cell's modal dialog and lets a timer fill the dialog and click `_btnSave`. Because every call shows the editor again and always clicks `_btnSave`, I can't open a second dialog on the same view, I can't cancel, and I can't switch tabs on an editor that is already showing. The existing horizontal-system test saves once and checks that `vertdef` still sits beside the horizontal system. It never cancels and never reopens the document.

The reopen case depends on how new elements get into the document. `InsertXmlElement` places a child after the last sibling with the same name. If there is no such sibling, it appends the child at the end of the parent. The first `horizsys` or `geodetic` written under a parent that already has later siblings therefore lands out of the order the FGDC schema declares. Once the document is serialized and deserialized, the out-of-order element probably doesn't map back onto the editor's rows. I still need to confirm exactly where the reader drops it. Either way, the fix belongs in insertion, so the document is correct as written. Reordering at save time would leave the in-memory tree wrong in the meantime.

So when no same-name sibling exists, I'll look up the parent's schema declaration through `FindSchemaElement` and take its complex type's content particle. I'll flatten the element names it declares, in order, recursing through group bases. The new child then goes before the first existing child whose rank is higher than its own. Several edge cases fall back to the old behaviour. If there is no declaration, or the type isn't complex, or the child's name isn't in the list, the child is appended. An existing same-name sibling still wins, so repeated elements stay together. Choice groups flatten into the list too. Their ordering is loose, but it only matters when siblings are already present.

There is also a mismatch in the data-type enum. A row that the handler edits through its custom control comes out as `Custom`, while the tests and callers compare against `Customized`, which is a separate value. Rather than rename every use, I'll make `Customized` an alias of `Custom` at the end of the enum. Existing code keeps compiling and the assertion inside `EditInDialog` holds. I still need to check for switch statements that list both names, because an alias would make them duplicate cases.

For the tests, I'll split the helper. `Show` initializes the editor and returns the tree for a tab. `Tab` only selects a tab and returns the tree. `EditInDialog` takes the view plus an optional button name that defaults to `_btnSave`, so the spatial-organization test barely changes. The horizontal test can then save once, confirm `vertdef` is still there, and open the same dialog again with `_btnCancel` and an empty fill. The semiaxis value must stay "6378137" after the cancel.

The reopen half of the test should pin down the full cycle. I'll write the metadata to a `MemoryStream` with `SerializerMetadata`, rewind it, and load it into a fresh editor with `DeserializerMetadata`. On tab 0, the `citeinfo` row must show "Parcels". After switching to tab 3, the `horizsys` row must show "6378137". The second check is the one that fails if the horizontal system is written in the wrong place.